Tag reports from the reader come back without their command-specific results. Read data, tag error codes, authentication responses and handles are not filled into the tag entries, even though the reader sends them after the EPC. The decoder picks which payload to parse from a code it is handed, but it compares that code against the wrong set of values. It should recognise the reader's actual sync and async reply codes for each payload layout. Every call should also start from a clean tag entry, so nothing left over from an earlier report leaks in.

ExtractTagFromData reads the optional fields that extendedResultFlagMask selects: antenna, then the other fields, then the EPC. After that it looks at hostCommAnswer. If that object is a ushort, a switch on the value decides which trailing payload layout to parse. The first group reads a tag error code and, on success, a word count and words. The others cover buffer or authenticate data, the SJ5511 payloads, multi-read data, read-and-authenticate data, open-tag handles and the message-bits layout. Every case label is currently a HostCommCommand value such as ReadTag6B, BlockReadTag, ReadDataFromTag5b9e or GB3QtControlTag. The MoreWords check likewise compares against BlockReadTag, NXPSL900xQTControlTag and BlockReadTagNotification.

That is the cause. The code passed in here is the reply code of the answer being decoded, and those replies are the HostCommAnswer and HostCommAnswerAsync values. The HostCommCommand names describe a different command set. Where a reply code does not equal one of those labels, the switch falls through, the payload goes unparsed and the tag comes back incomplete. Where a value happens to collide, the wrong layout could be applied. I'll relabel every case with the matching reply codes, sync Any and Specific plus the async Any variant for each operation that has them. Read, write, masked write, read-after-write, lock, block erase, kill, write-EPC, permalock, untraceable, ReadVar and ReadDataUntilEndOfBank all share the first layout. Authenticate and ReadBuffer share the second. The SJ5511 activate and authenticate-OBU replies, multi-read, read-and-authenticate, the open-tag replies and SyncSendChallengeAndGetResponseAny each take their existing bodies. The MoreWords byte belongs only to the ReadVar and ReadDataUntilEndOfBank replies, so that condition lists exactly those six codes. The comment that calls the value a command code should say reply code.

I could instead build a lookup table from reply code to layout. But the parsing bodies already sit in the switch, and the code itself groups them by case label, so swapping labels keeps each body unchanged and easy to review. Because sync and async enum values now share one switch, any two that carry the same number would be rejected by the compiler as duplicate cases. That check works in my favour.

I'll also change the tag parameter from ref to out and assign default at the top. With ref, a caller could hand in an entry still holding data from a previous report. The "partly filled tag" on a false return could then mix old and new fields, and fields skipped because of their flags would keep stale values. Starting from default makes absent fields predictable. Every call site then has to pass out instead of ref. Callers that relied on pre-set values would change behaviour, so those probably need a look.

The edge cases stay as they are in each body. Non-Coming reports break before reading result data. A non-zero TagErrorCode ends parsing without failing and leaves the data unset. The OpenNonInventoriedTag and OpenSpecificTag replies tolerate a missing handle. The OpenNonInventoriedTagAndSJ5511AuthenticateOBU case stays true when fewer than three bytes remain. A hostCommAnswer that is not a ushort still skips the whole section.

Tests should feed a Coming SyncReadDataAny frame and check the error code and words. A SyncReadVarAny or ASyncReadDataUntilEndOfBankAny frame should have its MoreWords byte consumed before the word count. A Going report should leave the data empty. A non-zero tag error should give true with no words. One more test should check that fields whose flags are clear come back as default.